Outside simulator mode, the active plan has no source of price bars, so charts and plan calculations that need bar history get nothing in live mode. Live sessions should draw real bar history for the watched symbols. When that history arrives later, open charts should redraw.

Today the bar provider handed to GetActivePlan() is BuildBars when simulator is true and null otherwise. So a live connection, made through GetOrders().A with the bridge host, port and token, leaves the plan with no bar history at all. I want a cache that fetches history for the configured watchlist. I refresh it right after the live connection is made, from GetSettings(). In non-simulator mode I pass a lambda that asks FractalCache.GetBars for the symbol, interval and span. Keeping the same Func<string, string, double, List<Bar>> shape means the plan code does not need to change. The cache probably answers from whatever it holds and fills in later. That is why it also keeps refresh callbacks.

LineChart registers its Schedule callback with FractalCache when it attaches to the visual tree and drops it when it detaches. That way late history triggers a redraw. The plan's own callback, GetActivePlan().C, has to be taken out of the cache in dispose before the plan is disposed. Otherwise a static cache would keep calling into a dead plan. I still need to check where C gets added. Tests should confirm three things: live mode supplies non-null bars through the cache, simulator mode still uses BuildBars, and after dispose no refresh reaches the old plan.